Bowling in the versus tests is now meant to play like real bowling: a ball rolled into the pocket strikes, while a dead-centre ball or one far to the side leaves pins standing. The versus tests still treat the middle of the screen as the strike line, so the winning match, the buffed result amounts and the "opponent's ball comes after the player's two" ordering are driven by the wrong throws. These tests should again win, leave pins or lose on purpose, and the result checks should not break just because of the order in which values are printed.

Today the helper Match(x) repeats a drag at screen x, a one-second wait and a dump of Canvas/Score, 120 times, and its summary says 540 is the middle. The tests use that middle throw for the winning match in the served-opponent test and in ResultAmountsWithTheBuffs, and use 900 in the frame-order test, where the player must not strike. That only works if a centre hit knocks everything down. With pin action that rewards the pocket, that assumption no longer holds. A centre ball leaves pins, so the "win" tests stop winning and the prize checks fail.

The fix is in the throw positions, not in the assertions' meaning. The winning tests move to 620, which the helper's summary will now call the pocket that strikes. The Total : 150 check, the +200 coins and +50 experience, and the 0.06 buff amounts of +12 and +3 all stay as they are. The frame-order test needs a player who leaves pins so that each frame takes two balls. I switch it from 900 to 540. The updated summary lists both 540 and 900 as leaving pins, so either would do, and the middle is the obvious "not a strike" throw. I also document that with the lane tilted every ball goes into the gutter. That is how the championships test loses a first round on purpose: it tilts before its matches and allows more steps per match, 4 * 250 instead of 4 * 150, since non-strike frames take longer.

I considered keeping 540 as the strike line by tuning the pins back. That would defeat the point of the pocket behaviour. The helper's parameter already lets each test choose its line, so changing the arguments is the smallest honest change. The same pocket position, 620, goes into the championships win and into the LAN test's Middle constant, so all suites agree on one strike line.

The result assertions currently match several values joined by newlines, such as Coins then Exp then CoinsBuff then ExpBuff, and Coin then Exp under GameMessage/Money. Those checks pin down the order of the dump as well as the amounts. That is fragile, and the order is not what these tests are about. I split each into separate Assert.Contains calls, one per value. For the money panel I use the full Canvas/GameMessage/Money path for both lines, so the coin check cannot match some other Coin text. A short comment records why the amounts are what they are: a win with ball, pin and lane 0 pays the room's prize and 50 experience with no buffs. The buff test's comment moves from "200 + 12" wording to 6% more of each, which says the same thing more directly.

Edge cases to watch: 620 must strike on every ball, including any bonus balls in the last frame, or the 150 total drifts. The 540 player must still leave pins on the first ball of a frame, so the opponent's first ball lands after the player's two and before the player's second frame. 120 repetitions should still be enough for a whole match with spares.

What the tests should pin down is behaviour rather than layout. A pocket throw wins with the exact prize and experience, with or without item 6's buffs. A centre throw keeps frames at two balls so turn order is observable. Each value is asserted on its own, independent of dump order.